In FetchExistingMovablesBounds, the matrix variables are misnamed. The spawnpoint's world-to-local matrix is stored in a variable called localToWorldMatrix, and the movable's own matrix has the vague name lts. The math reads as wrong even if it is right. The names should match what each matrix actually is, so the bounds conversion can be checked at a glance.

The method takes transform.worldToLocalMatrix and stores it in a variable named localToWorldMatrix. For each movable it grabs the movable's localToWorldMatrix as lts. It then transforms LocalSpaceBounds by the product of the two. The result is correct: bounds go from the movable's local space to world space, then into the spawnpoint's local space. But the name says the opposite of the value, and anyone auditing this later could "fix" it into a real bug. I'm renaming the first variable to worldToLocalMatrix and lts to movableLocalToWorldMatrix. The multiplication order and the computed values stay the same.

I'm choosing to rename rather than restructure, for example by inlining the matrices, because hoisting the spawnpoint matrix out of the loop is worthwhile and the names are enough to document intent. Since behaviour is unchanged, a test would only need to confirm that a movable with a known offset and rotation produces bounds in the spawnpoint's local space. That value is the same before and after the rename. Other changes in the project may need their own look.